The supplier PDF generator (GenPDF_Proveedores) no longer builds against the project as it now stands. The DTE document types it uses, such as the document definition, the document-type enum and the global discount/surcharge enums, now come from the DTE schema classes (xsdDTE_V10) and not from the envelope schema. The font calls also do not match the iTextSharp API the project references. I want this class, and its sibling generators, to compile again and keep producing the same supplier PDFs: same fonts, spacing, tables, stamp caption and discount totals.

Right now GenPDF_Proveedores types everything about a single document through the envelope namespace. Buscar_Documento loops over _clsEnvioDTE_v10.SetDTE.DTE and compares TipoDTE against an Enum.Parse of xsdEnvioDTE_v10.DTEType. GeneraPDF takes an xsdEnvioDTE_v10.DTEDefType and serializes it with Serializar.SerializeObjeto(Of xsdEnvioDTE_v10.DTEDefType) to get the stamp text. The global discount branch checks TpoMov and TpoValor against xsdEnvioDTE_v10 enums. The fonts are built with Font.FontFamily.HELVETICA at 10, 6, 7.7, 2 and 6.4 points.

The document-level schema types now live in xsdDTE_V10, so those xsdEnvioDTE_v10 names no longer match what the envelope's SetDTE.DTE yields. Probably the envelope classes now refer to the DTE schema's types. The font constructor form also fails against the referenced iTextSharp build, which takes the family as Font.HELVETICA. Both problems are compile-level. The fix is to use the correct names, not to change any logic.

I'll qualify each use directly with xsdDTE_V10: the enum parse and cast, the GeneraPDF parameter, the generic argument to SerializeObjeto, DTEDefTypeDocumentoDscRcgGlobalTpoMov.D and DineroPorcentajeType.Item. An Imports alias, or keeping the old names and converting between them, would hide where the types really come from. The sibling classes GenPDF_Proveedores_STD and GenPDF_Proveedores_Obdelio need exactly the same edits, so one explicit spelling across all three keeps them uniform. The envelope itself stays typed as xsdEnvioDTE_v10, because EnvioDTE does belong to that schema. For fonts, I'll switch every Font.FontFamily.HELVETICA to Font.HELVETICA and leave sizes and styles as they are. The sixteen carriage returns at 7.7 points still push the reference table into place, and the one return at 2 points still separates the detail table. None of that layout should move.

Some behaviour has to survive unchanged. Enum.Parse is still case-insensitive and still throws ArgumentException when "Item" plus the code has no member in the new DTEType, so the set of codes that throw now depends on xsdDTE_V10.DTEType. Member names like Item33 should be the same, but I'll still look at that. The discount path has to keep working the same way. Percentage discounts apply to NetoAfecto when IndExeDR is 1 and to Mnt_Impuesto otherwise, and Math.Round on Decimal still rounds half to even. The stamp XML now comes from serializing xsdDTE_V10.DTEDefType. If the root element name or namespace differ from the old type, extracting the TED part could break, so the serialized output needs a check.

Changing GeneraPDF's public signature touches every external caller that passes a DTEDefType. I'll search for those callers and update them. Serializar also has to resolve to something with SerializeObjeto; a Serializar class inheriting Conection.Serializar is appearing for that under clsSII, and I need to confirm that this unqualified reference binds to it. I should also grep for any remaining xsdEnvioDTE_v10.DTEDefType or Font.FontFamily outside these three files.

For tests, the first is that the solution builds. After that, I'd run Buscar_Documento on a sample envelope with a known type code and folio. The test should confirm that it matches and gives non-empty PDF bytes, that the caption carries NroResol and FchResol formatted dd/MM/yyyy, and that an unknown type code still raises ArgumentException. One more sample should carry a percentage global discount with IndExeDR set to 1 and another without it, checking that the totals come out as they did before. A visual check on the output should confirm Helvetica at the expected sizes and that the reference and detail tables sit where they did.